In the Visual Excel export code that looks up a stored taxonomy and reads it back as bytes, the local variable names hide what they hold. The three SQL parameters are called param1, param2 and param3, so you have to read their ParameterName strings to know which is which. The counter in the blob-reading loop is called retval. Please rename these locals so their purpose is clear from the name, and change nothing about behaviour. Anyone reviewing or extending the query or the byte-copy loop should be able to follow it at a glance.

The query method builds a command with three parameters: @taxonomyCode from taxonomyCode.BusinessCode, @taxonomyVersion from taxonomyCode.Version, and @releaseCode from the release's BusinessCode, falling back to string.Empty. That fallback is there because the SQL compares ifnull(r.Code, 'EMPTY_RELEASE') against the parameter. The locals holding these parameters are numbered param1 to param3. That ordering means nothing to a reader, and it makes a mix-up in the later Parameters.Add calls easy to miss. I'll name each one after the placeholder it binds: taxonomyCodeParameter, taxonomyVersionParameter and releaseCodeParameter. The comment about the empty string stays next to the release-code assignment.

The byte-reading helper loops on reader.GetBytes(0, dataIndex, buffer, 0, buffer.Length) with a 2048-byte buffer. It writes each chunk to a MemoryStream and advances dataIndex until GetBytes returns 0 or less. The loop variable retval is really the number of bytes read in each call, so bytesRead is the honest name. I'm not touching the cast to int, the buffer size or the loop condition. The cast is fine because a single read never returns more than buffer.Length. I could have switched to a collection initializer or merged the parameter creation into a helper, but that would reshape the code beyond what's asked and make review harder. A plain rename keeps this purely cosmetic.

All of these are locals, so nothing outside the methods refers to them and no other file needs changing. The parameters are still added in the same order with the same names and values, so the command sent to the database doesn't change. For tests, the existing behaviour is what I want pinned down. A taxonomy with a release and one without (which sends the empty string) should both still resolve, and a blob larger than the buffer should come back byte-for-byte intact.